The SQL repositories refer to error codes through several parallel holders. This one uses ErrorConstants values cast to ErrorCode, and sibling repositories use ServerErrorCodes. Having more than one place that defines the same codes makes it unclear which holder is authoritative, and the copies can drift apart. The repositories should all name their error codes through the single ErrorCode type. The codes each method raises or checks must stay exactly as they are, so callers that inspect them see no difference.

In this repository every failure path names its code through ErrorConstants. Each DbException catch block wraps the database error with ExceptionHandler.CreateSystemException using DATA_ERROR. The user-facing paths raise ERR_MAP_NOT_EXIST, for example when a record is found but latestVersion is 0, and ERR_ACTIVITY_NOT_EXIST when the activity lookup fails. One catch block checks the caught UserException against ERR_PUBLISHED_MAP_NOT_EXIST. When it matches, the code falls back to GetLatestMapVersion with ProcessStatusType.Created. Every throw site casts the ErrorConstants value to ErrorCode, which shows that ErrorCode is already the type the exception handler works with. ErrorConstants is only a second way of spelling the same values.

The other repositories in the same namespace do the same thing through ServerErrorCodes, with DATA_ERROR's counterpart E_DatabaseError, Generic and DATAOBJECT_DB_FAILURE. The underlying need is one vocabulary for error codes, so I am pointing every reference at ErrorCode itself. I could keep ErrorConstants and have it forward to ErrorCode, but that keeps the indirection the task is meant to remove. Referencing ErrorCode members directly is the smallest edit that leaves a single source.

In this file I keep the existing (ErrorCode) casts in place. Once the operand is already an ErrorCode, the cast does nothing, so keeping it leaves each call site textually almost identical. That makes the edit easy to review as a pure rename. The casts can be dropped in a later cleanup. The comparison in the UserException handler still casts userException.ErrorCode to ErrorCode, so that check stays type-consistent.

The real risk is numeric. Every ErrorCode member I switch to must carry the same value that the matching ErrorConstants entry had: DATA_ERROR, ERR_MAP_NOT_EXIST, ERR_ACTIVITY_NOT_EXIST and ERR_PUBLISHED_MAP_NOT_EXIST. I need to check this member by member. The published-map comparison needs the most care. If the code thrown by the published-map lookup and the value compared here ever diverge, the fallback to the created version silently stops firing, and the version stays at the caller's non-positive value. The existing comment notes the same outcome for other user exceptions.

Beyond this file, the sibling repositories move from ServerErrorCodes to ErrorCode in the same way, and other callers probably need the same treatment. After that I still need to check whether anything references ErrorConstants or ServerErrorCodes. If nothing does, they can probably be retired, but that is a separate decision. Any code that logs or maps these codes by name is also worth a look, in case names differ between the holders.

Tests should pin down that behavior is unchanged. A DbException in each data method should surface as a system exception carrying DATA_ERROR, with the original exception attached. The latest-version path, when a record is found but the version is 0, should raise a user exception with ERR_MAP_NOT_EXIST. A missing activity should yield ERR_ACTIVITY_NOT_EXIST. When the published-map lookup raises ERR_PUBLISHED_MAP_NOT_EXIST, the method should take the created-version fallback. A test asserting the integer values of these codes is also a cheap guard against the two definitions having differed.